Nothing in the test suite covers the March window's free recall of an arrived camp march. Tapping its recall-for-nothing button should open the prompt with a confirm button labelled "Recall". Tapping that confirm should send one action_recall request for that march with no item. A regression here could leave players unable to bring troops home without anyone noticing, so the flow needs a guard.

The surrounding tests already drive windows through m_game.Open, UICamera.Click and PlayerLoop.RunUntil. They read labels with GameFixture.Shown and capture outgoing calls with m_game.Requests. The March window lists one row per march, and the free recall lives in each row's recall_use_noting_btn. That button sits deep inside the row, and the row for the served camp march is named "[9900017][17]march_item". Searching children only by the name "recall_use_noting_btn" could pick up another row's button. So I match on the button name and also require the fourth ancestor to be that row. This relies on the prefab nesting staying four levels deep, which probably needs a look if the layout changes. I open March with an empty Hashtable, the same way Main's march button does.

After the click I wait up to 10 seconds for PromptInfo_uiwindow. I check that right_btn shows only "Recall", the recall's doc_label 35. I then click the confirm at its full hierarchy path and assert exactly one action_recall request with key0 "9900017" and key1 "-1", meaning no item is spent. The tap might change svr_action_list, so I snapshot that table first and put it back in a finally block. The finally also closes PromptInfo and March, so later tests start clean.